Dragging a scene picture in the editor leaks GDI resources. Every GiveFeedback event during a drag builds a new semi-transparent image, turns it into an icon handle and wraps it in a new cursor, and none of these is ever freed. A drag fires many feedback events, so a few drags can pile up thousands of unreleased handles, and the application can slow down or fail once the per-process GDI/USER handle limit is reached. The drag cursor should look and behave exactly as it does now, but each drag should give back everything it allocates.

In pictureBox10_GiveFeedback the handler turns off default cursors, then builds an image through ImgDeal from picScene1.BackgroundImage, using alpha 70 or 255 depending on whether the target accepts the drop. It calls GetHicon on that bitmap and assigns a new Cursor built from the handle to Cursor.Current. There are three leaks. The bitmap from ImgDeal is never disposed. The HICON from GetHicon is never passed to DestroyIcon, and GDI+ does not own it, so disposing the bitmap or cursor does not free it. The Cursor object is never disposed either. This happens on every feedback event, and those fire continuously while the mouse moves.

I plan to move the repeated cursor creation in both branches into one helper, SetDragCursor. The bitmap can be disposed as soon as GetHicon returns, because the icon is an independent copy. The helper builds the new cursor, sets Cursor.Current, and only then releases the previous cursor and icon. Doing it in that order means the system never points at a handle that is already destroyed. A second helper, ReleaseDragCursor, disposes the stored Cursor and calls DestroyIcon, which needs a P/Invoke into user32, on the stored handle. I am not relying on Cursor.Dispose to free the icon because Cursor(IntPtr) does not take ownership. Keeping one live cursor in a field is simpler than disposing inside the handler right after assignment, which would free a cursor that is still on screen.

Once DoDragDrop returns in the mouse handler, I reset Cursor.Current to Cursors.Default before calling ReleaseDragCursor, so the last drag cursor is not destroyed while it is still current. The existing behaviour after the drop, clearing the image on a Move effect, stays as it is. Edge cases: a drag that never fires GiveFeedback leaves both fields empty, and ReleaseDragCursor handles that. The cast to Bitmap already assumes ImgDeal returns a Bitmap, so that is no change.

To test, run several long drags and watch the process GDI and USER object counts in Task Manager. They should return to the baseline after each drag instead of climbing. The cursor should still switch between the faded and opaque image over accepting and rejecting targets, and drop effects should work as before.